On Linux under Mono, the document library panel misbehaves in three ways. The search box in the toolbar comes out too narrow to type into. Pressing Ctrl+F in the tree searches for an older value instead of the name currently in the box. Dragging a profile onto a folder with Ctrl held moves it instead of copying it, because Mono's drag reports no key state.

Each of these should work as it does on Windows: a usable search box, Ctrl+F searching what the box shows, and a Ctrl-drag that copies. The library UI test should cover all three so they do not break again.

The library control test already covers the search field: it types "admission", presses Enter, and Escape closes the results. It never checks that the field has a usable width. It also never checks that Ctrl+F in the tree uses the text the user typed. The control's SearchText getter probably returns a cached `_searchText` that only its setter updates, so typing straight into the box leaves that value stale. I'll add two assertions. The first is that `search.Width` is at least 100. The second sets the text, selects "Interfaces", sends Control|F to the tree, and expects exactly one SearchDocumentResultEntry. Escape then closes the results so the rest of the test starts clean.

The drag section builds a DataObject inline. It holds the node and the library, with Move as the only allowed effect and a key state of 0. It calls OnDragOver and OnDragDrop through reflection. I need the same steps twice now, once for a move and once for a copy, so I'll move them into a `Drag(control, node, folder)` helper that returns the final effect. The helper has to allow Move|Copy, or the copy effect could never be granted. It keeps the key state at 0 because that is what Mono's X11 drag delivers. That zero is the real cause of the bug: the control only checks `KeyState & 8`, so on Mono Ctrl is never seen. The production fix reads `Control.ModifierKeys` as well, both in the tree's DragOver and in the presenter's drop handling, and the test has to exercise that path.

Setting a fake key state in the event args would not reach the new branch. ModifierKeys asks the X server, so the Ctrl key must really be down there. I'll use xdotool to move the pointer over the tree and send `keydown ctrl`. Then I'll pump events until `Control.ModifierKeys` reports Control, sleeping 20 ms between tries for at most 50 tries. Only then do I drag "Admission.cxp" to "Interfaces" and expect Copy. The `keyup ctrl` has to go in a finally block. A stuck Ctrl would spoil every later keystroke in the test run, including F2 and Delete.

After the copy, both files should exist on disk, one in Interfaces and one in Archive. The later steps have to allow for this. Two nodes are now named "Admission.cxp", so looking the name up across the whole tree is ambiguous. The F2 rename step should select the one inside Archive explicitly. The shortcut check at the end loads the Interfaces folder's documents and calls Single() on them. That will fail now that the copied profile sits beside the shortcut, so it should pick the one document whose ShortcutPath is not null.

Some fixes belong in other files. The search box needs AutoSize off so its width of 200 holds. The SearchText getter should read the box's own text. The command strip should use a flow layout so that overflowing commands are not drawn on top of each other. The detail panel should dock the views it shows and bring the newest one to the front. These are outside this test, but the width assertion and the Ctrl+F assertion depend on the first two.

The test should pin down four things. The drop onto Archive yields Move and updates both the disk and the library file. The Ctrl-held drop onto Interfaces yields Copy and leaves the original in place. The search field is wide enough to use. Ctrl+F searches the typed text. The new test also relies on xdotool and an X display being present, which I should keep in mind.